The run-on-logon setting opens the current user's Run registry key every time it is read or changed, and it never closes that key. A key handle is left behind with each check or toggle, and it stays open until the garbage collector gets to it. The getter and setter should release the key as soon as they finish, whether they succeed or fail. What they do to the setting must not change, and the same holds for the matching property in the other file.

The getter opens HKCU\SOFTWARE\Microsoft\Windows\CurrentVersion\Run read-only. It checks whether a value named _RunOnLogonAppName is among the value names and returns false from its catch block on any error. That covers a missing key, because the null from OpenSubKey then throws. The setter opens the same key writable. For true it calls SetValue with the executable path. For false it calls DeleteValue with throwOnMissingValue false, so turning the option off can be repeated. Neither accessor disposes the RegistryKey, so the handle is held until finalization. That is the whole cause.

I'll wrap each OpenSubKey call in a using block so the key is disposed on every exit path, including a return from inside the block and an exception. An explicit Close in a finally would also work, but it is more verbose and easy to miss in one of the branches. In the getter the using sits inside the existing try, so errors still come back as false. Disposing a null key is skipped by using, so a missing key still throws a NullReferenceException at the call, and the catch turns that into false. In the setter, errors still reach the caller, and the idempotent delete stays as it is. The other file has the same property and gets the same treatment. A test should pin down that the property still toggles correctly and that deleting twice does not throw.